The chapter tests still check a fallback path in which the chapter scene is opened directly, with no VarHolder carried over, and falls back to the fighter as the player. They also check that the black loading screen moves on to the chapter. Those checks no longer describe behaviour we mean to guarantee. The tests should cover only starting the chapter with the class chosen in the OP Text.

Right now TheChapterStartsWithTheClassChosenInOPTextOrElseWithTheFighter plays through the OP Text choosing Thief and checks that the Thief is the active BattleClass and is greeted as "Thief? You're awake". It then runs a second play from "OpenEnvironment" and asserts "no VarHolder", a player named "fighter", the pHealer/pThief/pBard tags and the "Fighter! You're finally awake" line. That second half pins down an entry path that is no longer meant to be supported. In another test class, LoadingScreenGoesOnToTheChapter asserts that "Loading_black" shows "Loading ..." and then reaches a SteamSaga_Test scene, which is a neighbouring entry path.

I plan to delete the fallback half and the loading-screen test rather than rewrite their expectations, since nothing should promise where those paths lead. Because the "OrElseWithTheFighter" wording would then be wrong, I will rename the test to TheChapterStartsWithTheClassChosenInOPText. The Thief assertions stay as they are, including the check that SteamSaga_Test is entered keeping VarHolder and GlobalAudio. ExitScreenSaysGoodbyeAndStartsAgain is left alone. Other tests that depend on the fighter default probably need a look too.